Some local variables in the achievements script have names that say nothing about what they hold, and that makes the achievement logic hard to follow. The last-bubble solve counter is called `push`. The bubble-count thresholds are called `oo`, `oof`, `ooft`, `ooff`, `fhy`, `fhyt` and `fiv`. The parsed XML entry is called `levelInfo` even though it holds an achievement. Please give these locals names that describe what they hold, so that anyone reading or changing the achievement rules can see what each value means. Achievement behaviour, saved data and notifications must stay exactly as they are.

Three places in this script use local names that are unhelpful or misleading. In `SolvedWithLastBubble`, the value parsed from `achivementsData[1]` goes into `push`. That slot holds a count from "0" to "4" and then "Y". The method increments the count. On the first solve it also sets slot 0 to "Y". Below 5 it stores the new count, and at 5 it sets the slot to "Y". The variable is the number of times the puzzle has been solved with the last bubble, so `timesSolved` says that directly, and the existing comments ("Prvi put", "Peti put") line up with it.

In `BubblesPopped`, the seven thresholds 100, 200, 300, 340, 380, 420 and 500 sit in locals with names that do not describe them. Each one is compared against `bubblesPopped` and against `value + bubblesPopped`, so a milestone fires when a single call carries the running total across it. The name matters most in those comparisons: with a meaningless name, I have to scroll back up to learn which number a condition is testing. Names like `milestone100` through `milestone500` make each `if` self-describing. I thought about replacing the locals with the literal numbers. Keeping named values holds all thresholds in one block at the top of the method, where they are easy to retune, so I keep the locals and only rename them. I also considered class-level constants, but that would widen the change beyond a rename. The naming includes the number, so if a threshold is ever retuned, its name has to change with it.

In the XML loader, each `XmlNode` is turned into an `AchievementData` called `levelInfo`. That name is probably left over from level-loading code, and it suggests the wrong kind of data. Renaming it to `achData` matches its type and the dictionary `achievementsList` it is added to. Every use inside the loop has to change together: the name, the description with the literal "\n" replaced by a real line break, the reward split on ':' into `reward` and `rewardType`, and the `Add` inside the `ContainsKey` guard.

This is purely a rename of method-local variables, so nothing outside the methods can refer to them. No public API, no PlayerPrefs keys and no slot indices change. The comments describing behaviour stay accurate, because they talk about slots and values rather than the old variable names. The same naming cleanup is probably being applied to other scripts at the same time, such as the timer start value, the unavailable-button colour, the second raycast result and the music-on flag. Those are separate edits and do not affect this file.

The edge cases are about making sure no reference is missed, since a leftover old name would fail to compile rather than fail quietly. One subtlety is the `out` parameter in `int.TryParse`. The declaration, the `out` argument and every later read must all move to `timesSolved`. If parsing fails because the slot already holds "Y", nothing happens, exactly as before. In the milestone block, each of the seven conditions uses its threshold twice, so every occurrence needs the matching new name. Swapping two of them would still compile but would change which milestone fires.

Because the intended outcome is identical behaviour, tests should pin down the current observable results. A few cases cover it. Solving with the last bubble five times should move slot 1 through "1", "2", "3", "4" and then "Y", and slot 0 should become "Y" on the first solve. A call with 95 already stored and a value of 10 should fire only the 100 milestone. A single large call crossing several thresholds should fire each of them once. When the XML has duplicate Ids, the first entry should be kept, and its name, description line breaks and reward type and amount should be parsed unchanged.